The array-evaluation helpers that several formula functions share still sit in a helper class whose name says nothing about what they do. The shared routines test whether an argument is an array, read an element by row and column, turn a scalar into something that can be indexed by position, finish an array result, and compare two values. Every function that evaluates conditions cell by cell calls them through that class. We want them reached through the class where the rest of the parsed-token machinery lives, so the code is easier to find and follow. Formula results must not change.

This file evaluates a condition that may be a scalar or an array. When IsTypeFunction.IsBaseProperty reports an array, the work goes to JoinKeywordFor. Otherwise ReceiveNull handles the scalar case. In the per-cell loop, IsTypeFunction.EnumDiff reads one element of each operand. TimeDecode compares them through IsTypeFunction.IsSame and returns the error value or a bool. IsTypeFunction.SetFullName finishes the result array, whether that happens early when pending reaches zero or at the end. TestQuartz640 uses IsTypeFunction.SetName to give a non-array argument a positional form.

The logic itself is fine. The problem is where these helpers live. The same group of static calls shows up in several sibling files with almost the same loop shape, and they all call a class named as if it did a type check. I want every caller to reach the helpers through TParsedToken. I still need to check that TParsedToken exposes IsBaseProperty, IsSame, EnumDiff, SetFullName, SetName and Splice with the same signatures, including the out and ref parameters. I could keep IsTypeFunction as a thin forwarding layer and leave callers alone. That would keep two names for one behaviour, though, and the point is to have a single entry point. So I will change the call sites directly and keep each argument list as it is.

Nothing else in this file changes. The error check in TimeDecode, the bool test on ChildrenManager, and the choice between an array result and a scalar fill all keep their current form. Only the qualifying class name on the helper calls changes. The edge cases that matter are the ones these helpers already cover. A null condition becomes false before the array test. A comparison error marks the cell as done and leaves #N/A there. A scalar result fills every matching cell, while an array result supplies the value at the same position. These hold only if the TParsedToken versions behave the same as the old ones, especially EnumDiff when it reads past the bounds of a smaller array or a scalar. That still needs a look.

The same substitution has to happen in every sibling evaluator that uses these helpers, including the one that calls Splice for its comparison, and in any remaining files. When no references to IsTypeFunction are left, I can decide whether to remove that class. A build will not catch a missed call site while IsTypeFunction still exists.

Tests should exercise the cell-by-cell path with array conditions, including a mismatched shape, a condition cell that is an error, a scalar result next to an array result, and an early exit once every cell is filled. The scalar path should be covered too. The results must match those from before the move, value for value and error for error.